The Dukascopy feed connection does nothing useful today. Connect stores nothing and never hooks up to incoming messages. Subscribe, Unsubscribe and the level‑2 variants are empty, so no quotes or depth ever arrive. Tick parsing also mishandles ticks that carry two extra leading fields, so those get read at the wrong offsets. The connection should take the message client, listen for messages, and send subscribe/unsubscribe requests for both quotes and depth using the instrument's Dukascopy code. It should also parse the longer tick format correctly and be usable as a quote streamer.

Right now Connect ignores the TcpMessageClient it is given, so messageClient stays unset and HandleMessage is never wired to anything. The four subscription methods are empty bodies. In HandleTick, the instrument name is taken from a[1] first, then the array is cut by two leading fields when its length is 8. The comment says only that the instrument is read from field 1 before the array may be shortened. Trimming an 8‑field array leaves six, so the later reads can land on the wrong fields or run out of range. The check has to be on length 10, so a 10‑field tick becomes 8 and an 8‑field tick passes through untouched.

In Connect I keep the client in messageClient and also in _webSocketService. That field probably belongs to the base type i055uldoml6peyZprle, whose purpose is unclear, so I still need to check how it uses it. I subscribe HandleMessage to MessageReceived. Each subscription method sends a text command built from a verb plus InstrumentParser.GetInstrumentCode(a.Symbol): SUBSCRIBE, UNSUBSCRIBE, SUBSCRIBE_DEPTH, UNSUBSCRIBE_DEPTH. Keeping it to one Send per call mirrors the existing string-based protocol rather than adding a separate request object. I also declare IQuoteStreamer on the class. I need to confirm its members match these methods, and that callers which resolve streamers pick this one up.

Edge cases: calling Subscribe before Connect will throw because messageClient is null. Connecting twice adds HandleMessage twice, and Disconnect probably should unhook it, which I should look at. Tests should check that a 10‑field tick and an 8‑field tick parse to the same values, with the instrument taken from the original field 1. They should also check that each subscription method sends the expected command string, and that a tick whose field 3 starts with '-' is still dropped.